The main form's database group box field carries a misspelled name, grpbxDatabse, which makes the designer code harder to read and search. Anyone grepping for "Database" misses it, and it looks careless next to the correctly spelled cbxDatabase it contains. The field should be spelled grpbxDatabase everywhere, including the designer Name property, so the code and the designer agree. Nothing should change at runtime: the box keeps its "Data&base" caption, position, size and tab order. This is part of a wider tidy-up of unclear identifiers across the tool.

Right now the form declares a private GroupBox field named grpbxDatabse. InitializeComponent creates it and wraps it in SuspendLayout/ResumeLayout(false)/PerformLayout. It adds cbxDatabase as a child, sets Location (824, 27), Size (164, 78), TabIndex 3, TabStop false and Text "Data&base", and then adds it to the form's Controls. Its designer Name string is also "grpbxDatabse". The only problem is the typo. It is cosmetic, but it spreads: the field name, the "// grpbxDatabse" designer comment and the Name string all repeat it.

I'll rename the field rather than add an alias or leave it and only fix the comment. Partial renames are exactly what makes the designer code confusing, and the WinForms designer regenerates these blocks from the field name anyway. So every occurrence has to go in one consistent step: the field declaration, the constructor call, SuspendLayout, the comment header, the property assignments, the Name string, the Controls.Add on the form, and the ResumeLayout/PerformLayout pair at the end. Changing the Name string matters too. The designer and any code that looks up controls by name should see the same identifier as the field.

Edge cases are few, but they still need a look. Any hand-written code in the non-designer part of this form that refers to grpbxDatabse would stop compiling. Since the field is private, such references can only live in this class, so a build will catch them. A string-based lookup such as Controls["grpbxDatabse"] would not be caught by the compiler. I probably need to search the project for the literal old name as well. If the project has a .resx for this form with localized entries keyed on the control name, those keys need renaming too, or the resources would silently stop applying. I should check that. The mnemonic "Data&base" and all the layout values stay exactly as they are, so the user sees no difference.

The same tidy-up touches other files. A timer named timer1 becomes tmrFirstRefresh, and its Tick handler becomes tmrFirstRefresh_Tick, so the handler method definition must be renamed alongside the wiring. In DoQueryWithInput_Int, the locals shiftnumber/ShiftNumber become Value/IntValue. That method is generic over scriptParamName, so the old names wrongly suggested it only handles shift numbers. None of these renames should change behaviour. The TryParse check and the AddParam call keep the same logic and just use the new names.

There isn't much to unit-test in a rename. The key check is that the solution builds cleanly and the form still opens in the designer without errors. A simple smoke test could instantiate the form and assert that a control named "grpbxDatabase" exists, has Text "Data&base" and contains cbxDatabase. That would pin down the rename and prove the hierarchy is intact. Manually, the database dropdown should still be reachable via Alt+B, and selecting a database should still drive queries as before.